The UI code decides whether a hotkey is "not set" by casting the shortcut's main key to an int and comparing it with 0. This is hard to read and repeated across the hotkey help text, the options footer and the key helpers. The code should compare against the named empty key, so the intent is obvious and the same in every place.

The help panel builds its hotkey list by looping over Plugin.Hotkeys. For each entry it checks `(int)key.Value.MainKey == 0`, and a match shows "not set" in grey. The footer uses the same cast on Plugin.OptionsKey to decide whether to add the key before "the Options button". The cast works because the unassigned KeyCode is zero, but it hides that meaning. The same pattern appears in KeyNames.Format, in ValheimConflict and in the shortcut-assignment code. I'm replacing every one of them with `== KeyCode.None` so they all read alike.

Behaviour should not change, since KeyCode.None is the zero value. Elsewhere, the assignment code will read tuple elements through `.Key` and `.Name` instead of Item1 and Item2. That means the Hotkeys tuple probably has named elements, which I need to confirm. The foreach deconstruction here is unaffected. A test should check that an empty shortcut still shows "not set" and that the footer leaves out the key prefix.